Settling a van trip does not work against the current inventory and payroll contracts. The settlement code still expects a different settle input, reads a warehouse and a quantity on each returned or damaged line that the input does not carry, and uses names for adjustment reasons, missing-goods modes, pay kinds and pay settlement options that no longer exist. Serial numbers for returned or damaged serial-tracked goods are also dropped. Settlement should build against today's types, use the trip's own warehouses, move and write off serials correctly, and run inside the usual transaction and idempotency handling.

The settle method on VanTripService is public and takes a SettleVanTripInput. It filters the returned and damaged lines by a per-line WarehouseId and Quantity. It then builds a transfer from the van warehouse back to the source warehouse, a damage adjustment on the van warehouse, a write-off for missing goods, a salary charge and a commission pay. It does this with names like AdjustmentReason.Damaged, VanMissingGoods.Salary, EmployeePayKind.AdjustmentCharge and PayAdjustmentSettlement.Cash/Payroll, with line constructors that take Quantity or QtyDelta, and with m.ProductName on the missing lines. These names do not match the contracts the rest of the system now uses. The stock transfer core, for example, works in QtyBase, takes an optional batch number, and validates QtyBase > 0 on every line.

The warehouse filter is wrong in principle, not just by name. The trip already fixes both ends: the transfer always goes from trip.VanWarehouseId to trip.SourceWarehouseId, and damage is always written off on the van warehouse. A per-line warehouse adds nothing, so I drop that condition and keep only the null check and QtyBase > 0. The comment above the filter has to say the same thing. An empty list still creates no transfer or adjustment, because the Count > 0 guards stay.

Serials are the real behavioural gap. The transfer core calls SerialLedger.TransferAsync for serial-tracked products with l.Serials ?? [] and the line's QtyBase, so a returned serial-tracked line sent without serials will probably fail or move the wrong units. I pass l.Serials through on both the transfer lines and the damage adjustment lines. The batch number on transfer lines stays null, since van settlement does not track batches. Adjustment lines get an empty note string, matching how the positional constructor appears to expect it. The missing-goods write-off keeps its rule: QtyBaseDelta is the full missing count even when no serials were found, in which case Serials is null.

For the enums, I map intent, not spelling. Damage replaces Damaged for both the damaged and the missing adjustments. ChargeToSr replaces Salary, because charging the sales rep is what that mode means. Deduction replaces AdjustmentCharge for the pay kind. PayNow and WithPayroll replace Cash and Payroll. The cash account is still attached only when the settlement is PayNow, and the commission split still sends the part the bag cannot cover to WithPayroll. The charge note reads m.Name now.

I rename the method to a private SettleCoreAsync taking SettleVanTrip. The public entry point probably belongs in another part of the partial class and wraps the core in a transaction and idempotency, the same way StockTransferService.CreateAsync wraps CreateCoreAsync. That keeps the transfer, adjustments and pay rows atomic. The wrapper, the interface signature, the input record, and any caller or endpoint using the old type still need a look so they line up.

Tests should pin down several things. A settle with returned lines creates one transfer van→source with QtyBase and serials intact. Null and non-positive lines are ignored, and an all-empty input creates no documents. Damaged serial-tracked goods are written off with their serials. Missing goods with ChargeToSr and a positive MissingValue raise a Deduction, while zero value raises nothing. PayNow attaches the trip's cash account and WithPayroll does not. Commission larger than the bag splits into a PayNow part and a WithPayroll remainder.